The preloader and message components, the main page and the push notification code still look up the old Android resource names. These are activityContent, activity_main, mainWebView, PreloaderFullScreenView, MessageView and notification. Those names no longer match the renamed layouts and IDs, so the app fails to build or fails to find its views. The code needs to use the current resource names so that the preloader overlay shows correctly again.

The preloader component casts Page to an Activity and looks up the host container twice, once as layout and once as layoutView, both through Resource.Id.activityContent. It then inflates Resource.Layout.PreloaderFullScreenView and finds the "Text" child by tag to set the message. The layouts and IDs now use shorter names (Main, MainWebView, Preloader, Message), so the generated Resource class probably no longer has activityContent or PreloaderFullScreenView. I am only switching the lookups to Resource.Id.Main and the inflate to Resource.Layout.Preloader. I am not restructuring the duplicated lookup, because a rename should keep the behaviour the same.

The same rename has to go through the message component (Main and Message), through MainActivity (SetContentView to Main, MainWebView lookup), and through the notification small icon, which becomes Resource.Drawable.Icon. The Preloader layout must still carry a view tagged "Text", and Main must still be a LinearLayout, or the cast fails. A test should start the activity, trigger the preloader, and check that the overlay shows the loading text.